Localized strings are still fetched through `TalsaRix.Localized`, and the name says nothing about what it does. Every caller that shows an error alert or a localized label should use a name that says it localizes strings. The lookups and their results should not change.

In this file, two catch blocks log the exception and then show an error alert. Each queues it through `Application.Current?.Dispatcher.BeginInvoke`, so the caller doesn't wait on the UI, and nothing is shown when there is no Application. The alert title comes from `TalsaRix.Localized("Error")`. The only problem is the name of the localization entry point. The same call also appears in other places, including SSH configuration, favorite groups, QuickLook, binary file save and open, and the JSON viewer. So it is a project-wide rename to `Localizer`, not a local edit.

I am changing only the class name. The key strings, the dispatcher queuing and the null-conditional skip during shutdown all stay the same. I won't keep a `TalsaRix` alias around for compatibility, because that would leave two names for the same thing. The localization class itself, and any XAML or other references to it, still need a look so that nothing refers to the old name. Keeping `Localizer.Localized` under the `MelsaVel.Source.Service` namespace also needs checking. If the project builds cleanly, the rename is complete. A test could check that `Localizer.Localized("Error")` returns the same text as before.